The request handlers in APIRequest wrap every Newtonsoft `DeserializeObject` call with an explicit `(string)` cast on the response text, even though that text is already a string. The casts add noise, can trigger redundant-cast warnings in the IDE or analyzers, and make readers wonder whether the value could be something else. I want these deserialization calls cleaned up so they read plainly, without changing how any response is parsed, how `resultCode` is checked, or what each method returns or stores. Related cleanup in other files should stay consistent with this.

Most handlers in this partial `APIRequest` class follow the same pattern. They read `uwr.downloadHandler.text` into a `var jsonResult`, deserialize it with `Newtonsoft.Json.JsonConvert.DeserializeObject<T>` into `Response`, `ResponseMessage`, `ThemeResponse` or one of the bundle types, and then branch on `resultCode == 1`. Every one of those calls casts with `(string)jsonResult`. Because `jsonResult` comes from `downloadHandler.text`, it is already typed as `string`, so the cast is an identity conversion and only adds noise.

The cause is only stylistic, but it matters. A redundant cast suggests that the value might be `object` or `dynamic`, which sends readers looking for a conversion that does not exist, and analyzers flag it. I want to remove the cast at each call site and leave everything else alone. That covers the flash-sale branch into `FlashSale.bundleMHBL`, the two `MHBLClass` branches gated on `IS_ON_MHBL_VER2` and `IS_ON_MHBL_NORMAL_VER3`, and the `IxtaNix.JalnenixMHBLClass.bundleMHBL` branch gated on `CYROTO_USING_BUNDLE_MHBL_NORMAL`.

I considered pulling these repeated blocks into one shared generic parsing helper, since the read, deserialize and check shape is clearly duplicated. That would be a larger behavioral refactor, though. Two methods deserialize the same text twice into different types, one passes custom `JsonSerializerSettings` with `MissingMemberHandling.Ignore`, and the callback-based method differs from the ones returning bool. Folding all of that together risks subtle changes, so I keep this to the cast removal and leave any consolidation for a separate, deliberate pass.

The one place I have to check carefully is the `ThemeResponse` call. There, `jsonResult` is declared outside the part I'm editing, so I need to confirm it is a `string` and not `object` or `dynamic`. If it were `dynamic`, dropping the cast would shift overload resolution to runtime binding. If it were `object`, the code would not compile, because `DeserializeObject<T>` has no `object` overload. I'll look at its declaration before removing that cast. If it turns out to be anything other than `string`, I'll keep the cast there or change the declaration instead.

Otherwise the semantics stay identical. A null `text` still reaches Newtonsoft as null, and a malformed payload still throws exactly as before, since nothing here adds handling for either case. The settings object passed for `ThemeResponse` stays the same. Some of these methods also initialize `result` with `new Response()` immediately before reassigning it. That is a similar redundancy, but I'll leave it as is so this edit stays narrowly about the casts. The same cast pattern probably appears in the other partial files of `APIRequest` or nearby request classes. Those files should get the same treatment so the codebase stays consistent, and each one needs the same check that its source variable is really a string.

For verification, the main requirement is that the project compiles with no new warnings and that no redundant-cast diagnostics remain at these sites. Behaviorally, a test that feeds a fixed JSON payload through each handler should pin down the same outcomes as before. That means a `resultCode` of 1 yields true, or a true callback with `result.message`, and the bundle fields are populated according to the `FlashSale.isFlashSale()`, `NonVipInstall.isNone()` and version-flag branches exactly as today. A payload for `ThemeResponse` with extra unknown members should still deserialize cleanly under the ignore setting.